In the integrator configuration wizard, the processes step only lists processes in a grid. There is no proper editor where the user can type a process's prompt, section, process type and stored procedure. Saving just stores whatever the grid row holds. Users need to fill in and save a process through the usual button-configuration editor, with a real process type, so that the processes created from the wizard are complete.

Today CTRL_Processes is a CTRL_IntegratorConfigList of CLS_ButtonInfo. SaveItem calls bal.Save(Item) and writes the returned id back onto the item. ShowGeneralInfoGroup is a plain auto-property that nothing reads here. The only way to set a process is to edit the grid row's fields. I'd rather reuse the existing eBook.CTRL_ButtonConfig editor than grow the grid into an editor. That editor already knows how to present and save a button, including its process type. So I dock a CTRL_ButtonConfig named "ButtonConfig" to the right, 380 wide, and make the grid effectively read-only. On FocusedRowChanged I hand it the focused CLS_ButtonInfo, which can be Nothing when no row is focused. ShowGeneralInfoGroup then forwards to the editor.

SaveItem now makes sure the editor holds the item being saved, and switches to it if not, so a save of a non-focused row still works. It then calls ButtonConfig.Save(). I need to check that ButtonConfig.Save assigns the new Id back to the item, since I no longer do that myself. The wizard test should type Prompt, ProgramSectionName, ProcessType and StoredProcedure into the editor's controls by name. It should then check that the saved process has those values, with ProcessType as StoredProcedure.